Upstream bus amp draw keeps growing. Every time a bus's amp_draw is written, the full current value is added again to each input it is fed from, so upstream loads inflate with repeated writes. Inputs should instead track the bus's actual load, which keeps the electrical simulation's current readings correct.

In the amp_draw setter, each write stores the new value and then, for every entry in InputAmpDrawHandle, reads that input's amp draw and adds the entire state.AmpDraw to it. Since the setter can fire many times, for example once per update, the upstream inputs pile up the load again and again instead of reflecting it. Writing 5 twice leaves the input at 10 more than before, not 5. The fix is to work out the change from the old value before overwriting it, then add only that change to each input. This keeps the accumulate-into-input design, which still lets several downstream buses add into one shared source. The comment also has to say that the change is what gets propagated.

Edge cases follow from the same rule. Writing the same value adds zero. Lowering the load now reduces the inputs, which the old code could never do. A bus fed by two sources still reports the full load on both, as the comment says. A test should write amp_draw several times, including the same value and a lower one, and check that each input ends up at its starting value plus the latest load. Anything that resets input amp draws each frame probably needs a look, because adding deltas assumes the inputs are not reset.